The score goes up faster or slower depending on frame rate and how often the GUI redraws, so players on different devices get scores that can't be compared. It should rise at a steady rate while the gas is held and stop while the game is paused. The camera-switch button should also move to the left side of the screen.

Right now `Score++` sits inside `OnGUI`, guarded by `carScript.AccelInput > 0.8f`. Unity calls `OnGUI` several times per frame, once per GUI event, so the count depends on frame rate and event traffic. I'm moving the same check into `FixedUpdate`, which runs at a fixed time step. That makes the rate steady, and since pause probably sets `Time.timeScale` to 0, it should also stop scoring while paused. Scaling by `Time.deltaTime` in `Update` would smooth out frame rate too, but it would make the score a float, and `FixedUpdate` keeps whole steps without any extra bookkeeping. The camera button's rect moves from x=1100 to x=150. I still need to check that it doesn't overlap the pause button.

Scoring depends on `AccelInput`, so the control script matters too. Today its accelerator keeps its last value when touches exist but none is on the gas button, and a sliding touch doesn't count as gas. I'll reset `accelerator` to 0 and accept the `Moved` phase as well. The test harness needs to report `Moved` when a touch changes position, and tests should check that throttle is 100% for a sliding touch and 0% for a touch off the button. The camera-button tap test also needs its new position.